The subscription class in the Syritia.Internal.Text namespace uses the placeholder name `temp` for nearly every lambda parameter and loop variable. The same name stands for a notification value, a child subscription, a child's online item and a matching item to delete, even within one query chain. That makes the matching, aggregation, removal and disposal logic harder to read and review than it should be. I want these parameters and locals to have names that say what they hold, with no change in behaviour, so future changes to this class are easier to check.

The class filters and aggregates with short LINQ lambdas. Every one of them names its parameter `temp`. The notification handler searches `e.Values` for an entry whose `ItemId` and `ClientHandle` equal those of each entry in `onlineItems`. `ApplyChangesToSubscription` flattens `childSubscriptions` through `OnlineItems`, casts each entry to `SubscriptionOnlineItem`, drops the ones marked `Delete`, and then casts and deduplicates. The removal path filters `onlineItems` by client handle and calls `Delete()` on each hit, using `temp` for both the lambda parameter and the loop variable. The lookup path also uses `temp`, and so does the `ForEach` that disposes the children. A reader has to work out from context each time whether `temp` is a subscription or an item.

I plan a pure rename with one consistent scheme. A lambda parameter that is being tested against a condition becomes `candidate`. A child subscription becomes `child`, and an item taken from a child becomes `childItem`. In the removal path, the query becomes `matchingItems` and the loop variable becomes `matchingItem`. I could also rewrite the disposal `ForEach` with its pointless `return`, or turn the removal into a plain loop. I'm leaving both alone because that would mix structural edits into what should be a reviewable no-op. The existing comment that `ClientHandle == ` compares references stays next to the match as it is.

Every renamed name is local to its lambda or block. None of them collides with the `item`, `value` or `relevantValues` locals around them, so nothing outside this file should need to change. Because behaviour must not change, there is nothing new to test. Any existing tests around notification filtering, removal by client handle, and disposal of children should pass unchanged. A build plus those tests is enough to confirm the rename.